The "Planeación con las RIEN" command has two problems. It is labelled "Evaluación", and it only opens the RIEN consultation instead of doing the planning its name and description promise. There is also no guided way to plan RIEN by groups. A user wants to go step by step through subgroups, anthropometry and intake, per-subgroup information, intake evaluation, planning and the result. The RIEN commands should sit together under the RIEN toolbar button. Separately, opening or creating a project can silently rewrite its number-format settings when the rounding and truncation combos are only being refreshed. Displaying a project's format should never modify it.

Right now the CalcularRIEN action runs ConsultarRIEN(false), so the planning entry point behaves like a query. Its Titulo also reads "Evaluación", which doesn't fit. I'll retitle it "Planeación" and route it to a new PlaneacionRIEN in a partial-class file. That file handles a person (individual plan) or groups (objectives of the current group of the selected menu), and warns if nothing is selected. Next to it I register a RienAsistente action with its own ButtonItem for the group wizard. A ConfigurarBotonRIEN call regroups Consultar, Planeación and Asistente as sub-items of the RIEN split button. It runs after the actions are registered, though btnRienAsistente is a field initializer and already exists before that. I'm putting this in a partial file rather than growing the constructor, because the wizard and the planning flow are their own feature. The new enum member AccionMenusPlus.RienAsistente also has to be added wherever that enum is defined.

The number-format issue comes from MostrarFormatoNumero setting SelectedItem on cboxRedondear and cboxTruncar. That fires the change handlers, which go into CambiarFormatoNumero, assign the digits and then touch the Proyecto. So merely showing a freshly loaded project's format writes it back and probably marks the project modified. Unhooking and rehooking the handlers would work, but a guard flag, _mostrandoFormatoNumero, is simpler. I set it inside try/finally so an exception can't leave the combos permanently dead, and CambiarFormatoNumero returns early while it's set. User-initiated changes still pass through, and the existing null-item and parse guards stay as they are.

For tests, I'll drive the wizard modally from the button click, failing on any unexpected modal warning rather than hanging. I'll step through it with btnSiguiente and check the saved planning. For formatting, the test should open or create a project and assert that its digits and Modificado flag are unchanged. It should also confirm that picking a combo value still applies the new format.